The statistician network response no longer compiles or maps results correctly, because the operation result type's members have been renamed to Success, StatisticianIsNotFoundOnNetwork, UnableToRegister and ServiceIsNotReachable. The response must keep setting success and choosing the same localized error messages for each failure kind. Otherwise hub clients get wrong or missing feedback.

This constructor takes an operation result and a request id. It sets WasSuccessful and StatisticianId when the result type is Ok. Otherwise it switches on the result type to pick a resource string. It still refers to the old members Ok, StatsNetworkUpdateDetailsFailed, StatisticianRegistrationFailed and StatsNetworkIsUnavailable. StatsNetworkOperationResultType now uses different names, so those references break. I map each old member to its new counterpart: Ok becomes Success, the update-details failure becomes StatisticianIsNotFoundOnNetwork, the registration failure becomes UnableToRegister, and unavailability becomes ServiceIsNotReachable. The resource strings stay as they are, and so does the default branch. I keep Resources.Couldn_t_update_team_details for the not-found case even though the wording doesn't quite fit, because changing message text is outside this rename.

Other users of the enum in the project probably need the same renaming, and I still need to look for them. A test should build a response from each result type. It should check that Success sets WasSuccessful and copies StatisticianId, and that each failure type gets its expected ErrorMessage.